The Cafe options dialog still uses the designer's default names for several controls: the output-device label on the Audio tab, the MIDI input group box and its keyboard-input label, the device column of the sequencer input list, and the DVD-root label on the SoundPlayer tab. Names like label1, label3, groupBox3 and columnHeader1 say nothing about what the controls are. That makes the designer code and the localized resource entries hard to read and translate. Each of these controls should have a name that says what it is for, and the dialog should look and behave exactly as it does now.

InitializeComponent in OptionDialogCafe builds the dialog. It creates label1, label2, label3 and groupBox3 as local variables and columnHeader1 as a private field, and each one is set up through resources.ApplyResources with a key string equal to its current name. label1 sits on tabPage_Audio next to audioOutputDeviceComboBox. groupBox3 holds label_sequenceInput, midiSequencerInputDeviceListView, label3 and midiKeyboardInputDeviceComboBox on tabPage_MIDI. columnHeader1 is the only column of the sequencer list view. label2 sits on tabPage_SoundPlayer beside soundPlayerDvdRootTextBox. The neighbouring controls already have names that describe them, such as label_sequenceInput and groupBox_SoundPlayerPort, so these five are the odd ones out.

There is no functional bug here; the problem is readability. The names appear in the resource files as key prefixes, and anyone localizing "label3.Text" has to open the designer to find out which label that is. I want every one of them to name its purpose: label_OutputDevice, groupBox_MidiInput, label_keyboardInput, columnHeader_Device and label_SoundPlayerDvdRoot. These fit the naming style the file already uses.

I'll rename each control everywhere it appears in InitializeComponent. That covers the declaration or construction, the designer comment header, the ApplyResources key string, the Name assignment, the Controls.Add calls on the parent tab or group, the SuspendLayout/ResumeLayout/PerformLayout calls for the group box, and the Columns.AddRange entry for the column header. The field declaration of columnHeader1 at the bottom changes too. I could leave the variables alone and only add comments, but that would not help the resource keys, which are where the confusion actually shows up. Changing only the key strings would break the link between the designer and the resx entries. So the name has to change everywhere at once.

The main risk is the resource lookup. ApplyResources with the new key strings only finds values if the matching entries in the dialog's resx are renamed to the new prefixes as well. That includes entries like Text, Location, Size, TabIndex and the ">>" designer metadata entries. Any localized resx variants, such as a Japanese one, need the same renames. If an entry is missed, the control silently falls back to defaults: empty text, default size or wrong position. So I need to go through every resource file for this form.

The four locals are scoped to InitializeComponent, so nothing outside the method can refer to them. columnHeader_Device is a private field, though. The other half of the partial class may use columnHeader1, for example to set the column width when the list is filled, and I still need to search for that and update it.

Verification is mostly by hand. The designer should open the form without errors or orphaned resource warnings, and the project should build with no leftover references to the old names. At runtime, in each supported language, the output-device label, the MIDI input group caption, the keyboard-input label, the device column and the DVD-root label should show the same text, size and placement as before. A small automated check could construct the dialog and assert that each renamed control has non-empty text where it had text before. That would catch a missed resx key.